In the document page view model, a search or item-details request fired while another is still running is dropped, but it also seems to end the running call's busy state early. That lets further requests overlap and hides the loading indicator too soon. The running operation should stay busy until it finishes.

Today `ItemOperations` and `OpenItemDetailsPage` check `IsBusy` as the first statement inside the `try`. A `return` from inside a `try` still runs the `finally`. That block probably resets `IsBusy` and hides the loading indicator, though I still need to confirm it. If so, a dropped second call clears the flag that belongs to the first. A third call could then start alongside the first, and the "please wait" overlay would disappear mid-operation. One of the package view models says the same thing in its comment. I'm moving the guard above the `try`, so a rejected call returns before any cleanup runs. I could track whether this call set the flag and skip cleanup otherwise, but that adds a local to every method for no gain. There is no `await` between the check and `IsBusy = true`, so ordering on the UI thread holds.

Some `finally` blocks elsewhere also clear or refocus the entry. Once the guard moves, those no longer run for a dropped call, so comments that mention the early return need updating. I should check what this file's `finally` does beyond the busy reset. The same move applies to the other guarded methods across the view models.

A test should start `ItemOperations` on a pending task and call it again. It should then assert that `IsBusy` is still true and loading is still shown. After the first call completes, `IsBusy` should be false.